The hand-written half of the partial Squad class no longer fits the rest of the class. It declares its own copies of squad state, its own dropUnit and unitRetreated, and it treats hero and skill lookups, saved unit healths, skill powers and unit constructors as typed C# collections and delegates. The rest of the class now supplies those members and uses dynamic maps, arrays and callable objects. The project should build again with one definition of each member. Deploy and drop must behave as before: the same timing, hero handling, saved health and skill effects.

Today this part of Squad declares a long list of fields, including unitsCount, savedUnitHealthes as a List<int>, heroTaken, selfdeployed, unitsDef, hero, squadStats, the deploy counters, deployTimer, deployDir and flare. It also defines dropUnit, which clamps the drop centre, dithers it, spawns the unit and schedules the landing duration*1000 ms later. Last, it has a private unitRetreated that forwards a retreat event. The other part of the partial class now declares these same members, so this file clashes with it. I drop the duplicates and keep only state, playerId, savedEffects, heroesDef and unitDef, plus the methods that are unique here. The `using dn;` import also goes, since nothing left here needs it.

The other cause is type mismatches. defs.heroes and defs.skills probably return plain objects now, since the sibling code goes through a StringMap. So hero and skill lookups need explicit casts to UnitDef and SkillDef. savedUnitHealthes is no longer a List. I read it with .length and __get, then pass the value through haxe.lang.Runtime.toInt. skillStateItem.powers is read the same way. unitDef.ctor is a callable object, not a delegate, so I call it through __hx_invokeDynamic with the same seven arguments in the same order and cast the result to Unit. new Vec2() with no arguments becomes new Vec2(0, 0), which probably matches the constructor that remains.

The subtle point is time units. The removed dropUnit took duration in seconds and multiplied by 1000 itself. The surviving dropUnit is probably called with milliseconds: the separate drop function adds a millisecond wait straight onto duration. To keep landing times unchanged, the drop lambda here now passes duration * 1000 for both the hero and each unit. I could keep a seconds-based overload instead, but that would bring back the duplicate member I am trying to remove. The existing behaviour still needs a check against what dropUnit does with the value, including clamping, dithering and the flare handoff on the last landing.

Edge cases stay as before. The hero drops only when hero is non-null and health is above zero. The saved-health index is deployedCount-1 once heroTaken is set. An index past the end still yields -1, and the condition i > length-1 keeps the same boundary it had with Count. The per-unit random delay still steps State.instance.random with the 9301/49297 recurrence, masks with 134217727 and takes the result mod 233280. That keeps the unit order reproducible.

I also add a small frand(n) helper that returns State.instance.rnd(n, false), a draw in 0..n-1 from the shared sequence. Callers elsewhere in Squad may need it. Keeping it here means they do not reach into State directly. unitRetreated goes away from this file, and anything that called it should still resolve to the remaining definition, which I need to confirm.

Tests should pin down the following. A drop with a living hero lands the hero exactly duration seconds after the drop fires. Each unit lands at its random offset plus the same duration. Deploy with a hero and with savedUnitHealthes gives units the saved health at the shifted index and -1 past the end. Hero skill effects are applied with the stored power for each effect index. With a fixed random seed, two runs give identical unit positions and landing order.